The XML doc comments on the voucher DTOs carry planning references such as "Feature #27" and "Amendment P, Feature 1". These references mean nothing to a reader of the code. Strip them so the comments only describe what the records are and how they behave.

The summary for the Payment-In/Payment-Out voucher DTO ends its first sentence with "— Feature #27". The summary for the voucher read back for review/reprint carries "(Amendment P, Feature 1)". These are tracking labels from planning. They don't describe the type, and a reader or IntelliSense user can't act on them. The rest of each comment is useful and stays as it is. That includes how the mode picks the money-account leg, what MoneyAccountId names, and why the review record carries the party name and a combined date/time.

I'll trim only the label text and keep the sentence flow. After removing the dash clause the first sentence must still end cleanly. Since the shared work probably spans other files, the same labels likely appear elsewhere in the project, and a search for "Feature #" and "Amendment" still needs doing. This is comment-only, so there is no behaviour to test. A build confirms the XML docs still parse.